In MoveHero, the field holding the HeroMoving component is named Hero. That reads like a hero object, and the class also has a Heros field, h, so the two are easy to confuse. I want a name that says what the field actually refers to. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local and field names across the scripts.

MoveHero finds the "MoveHero" GameObject in Start and stores its HeroMoving component in a field called Hero. Each Update, if the SpriteAnimation reports isFinish, it sets AnimFinish on that component. The Update check sits inside a try with an empty catch. The name Hero suggests a hero entity. It also sits right next to h, which is the actual Heros component, so a reader has to check the types to tell them apart. I'll rename the field to moving, which matches its type HeroMoving and what it's used for.

This is a pure rename of a private field. The only places that touch it are the assignment in Start and the AnimFinish write in Update, so both must change together. Nothing outside the class can refer to the field. The swallowed-exception behaviour stays as it is. There's no logic to test beyond confirming the script compiles and AnimFinish still gets set when the animation finishes.